The sample controller actions that feed the Kendo grid build their list of users in a local variable called lstEmployee. Nothing in these actions deals with employees: the list holds UserViewModel rows, and it backs the user grid and the product lookup. The misleading name makes the code harder to read and suggests a different domain model. The same goes for the grid view, where the Update data-source configuration names its lambda parameter "read". Both places should use names that match what they hold or configure. Behaviour, data and the JSON returned must stay exactly the same.

Today both Products and UserRead build a List<UserViewModel> named lstEmployee. Each fills it with two hard-coded sample rows, user IDs 1000 and 1001 with product IDs 7 and 9. Products projects the list into ProductViewModel objects keyed by ProductID and returns ToDataSourceResult(request) as JSON. UserRead first replaces any row whose UserID appears in savedUsers with the saved copy, then returns the list the same way. The data is all about users, and the element type, the UserRead and UserUpdate actions and the grid all say "user". Only the local variable says "employee", which is left-over naming that misleads a reader.

I am renaming the local to lstUsers in both actions. Its declaration, both Add calls and its use in the return path all take the new name. In UserRead that includes the reassignment after the savedUsers substitution. I considered pulling the duplicated sample-row setup into a shared helper, since both actions build identical lists. That is a real refactor, though, and this task is only about naming. Because each variable is local to its method, renaming it in both places cannot collide with anything else and changes no behaviour. The oVM variable and the inline comments read fine and can stay as they are.

In the grid view, the Update configuration reuses "read" as its lambda parameter name, apparently copied from the Read line above it. I am renaming that parameter to "update". It is purely a lambda parameter, so the action it targets, UserUpdate on Home, is unaffected. The generated view code probably follows from the Razor source, so the .cshtml needs the same edit, and I still need to check that.

There is no edge case here beyond making sure every reference is renamed, which the compiler will confirm. A test, if one exists or is added, should pin down that both endpoints return the same JSON as before. Products should return two items with Ids 7 and 9. UserRead should return the two sample users, with a saved user replacing its matching row.